When a navigation request opens the food and beverage checkout (for example from an external link), the checkout receives only a bare theatre: its id and the name taken from the request. Every other theatre detail is missing, so the checkout works from an incomplete theatre. The checkout should get the full summary of the theatre whose id the request carries, as other entry points probably provide. If that theatre cannot be loaded, the checkout should still open with the id and name as it does now, rather than failing.

Today `Handle(NavigationRequestMessage)` logs the request and passes it to `CreateIntent`. For `ApplicationView.Checkout` with a "theatre-name" entry, `CreateIntent` puts a `TheatreSummary` holding only `TheatreId = message.Id<int>()` and `Name = message.Data["theatre-name"]` into `THEATRE_EXTRA`, along with the delivery type. The request carries nothing more, so the checkout never gets the rest of the theatre. The data exists behind `IGetTheatreByIdSequence`, and `TheatreBuilder.BuildTheatreSummary` can turn its output into a summary.

Running the sequence is asynchronous, and `CreateIntent` is synchronous and only builds an intent, so I don't want the lookup there. I'll do it in `Handle`, make that handler `async void` because it is an event-style subscriber, and resolve `ISequenceFactory` through `ServiceLocator.Current`, since this class probably has no injected factory. I'll pass the result to `CreateIntent` by storing the serialized summary in `message.Data["theatre"]`, which keeps its signature unchanged. Then `CreateIntent` uses that entry when present and otherwise builds the minimal summary as before. Fetching inside the activity is another option, but then the extra would no longer be complete when the activity starts.

Edge cases: the lookup runs only for the checkout target when "theatre-name" is present, so other targets and checkout requests without a name are untouched. If the sequence does not succeed or `Output?.Data` is null, no "theatre" key is written and the old fallback applies. Because the handler now awaits before starting the activity, navigation is delayed by the lookup, and exceptions in an `async void` method are raised on the synchronization context rather than returned to the caller. I still need to check how the messenger dispatches this handler. Tests should cover three cases: a successful lookup puts the full summary in `THEATRE_EXTRA`, a failed or empty lookup falls back to id and name, and non-checkout targets never call the sequence.